In the combo modal, the order ("Pedir") button's enablement ignores how many distinct picks were made in each group. It also wrongly passes when an obligatory group has no selection at all. It should stay disabled until every obligatory group has exactly its required number of picks.

The validation loop goes over each item of each combined group (`comb.Items`). For each one, it finds the selected combined whose items contain that same `Idarticulo`. It then counts only the selections of that exact article. So a group needing two drinks where the user picks two different drinks counts one each and never matches `item.Unids`. When nothing was picked in a group, `combinadoSeleccionado` is null and `confirmed` keeps whatever value it had before, so an untouched obligatory group can slip through.

I want to look up the selection by group instead, matching `Nombre` to `comb.Nombre`, and count all of its `Items`. That way different picks in the same group add up. When no selection exists for the group, `confirmed` should be true only if the item's `Saltar` is not 0, meaning the group is optional. A test should set a group's UNIDS to 2 and pick an Extras item first, checking the button is still disabled. It should then pick two different drinks and check that the button becomes enabled.